The run test for a newer ci-web only proves that ci-web downloads ciw.zip and starts the package's autoupdate.exe with some arguments. Because a recorder plays autoupdate, nobody checks that the update actually completes. The test should run the real autoupdate.exe that the build ships with the package. It should confirm that once ci-web has ended, the client's ci-web.exe has been replaced by the package's copy, and that this new copy is started once with no arguments. That is the outcome users depend on.

Today NewerCiWeb_IsUnzippedAndHandedToAutoupdate builds ciw.zip from the client's own ci-web.exe and the ArgRecorder bytes posing as autoupdate.exe. It then expects one start recorded under client\webupdate, with the arguments being the webupdate folder, the client folder and the client's ci-web.exe path. That pins down only the handoff. Whether autoupdate waits for ci-web, copies the new exe over the old one and relaunches it is never exercised, so a broken autoupdate would pass.

I swap the roles. The package's ci-web.exe becomes the recorder, and its autoupdate.exe becomes the real one the build places beside the test assembly (the stubs/autoupdate output that also goes into 002's Ressource). The test loads that file from the directory of GetType(CiWebRunTests).Assembly.Location. After RunCiWeb, the recorder now sitting at client\ci-web.exe writes started.txt beside itself in the client folder. I expect exactly one start, and that line holds a single field: the working folder and no arguments. The bytes of client\ci-web.exe must equal RecorderBytes(), which shows the replacement really happened. The existing check that the signature program in Runtime() was not started stays as it is. I no longer assert the exact argument list ci-web passes to autoupdate, because the end result is what matters.

Timing is the main edge case. The old ci-web.exe is locked until it exits, so autoupdate probably has to wait before copying, and Starts presumably has to poll until the expected count appears. That helper still needs a look. The build also has to copy autoupdate.exe into the test output. The class comment and the ArgRecorder header now describe the recorder as standing in for the newer ci-web.exe rather than for autoupdate.exe.